A CR status report from a panel currently gets treated like any other frame, so an integration's answer can be sent back to the panel. Status reports (CR) and inactivity reports (CC) should only be passed to the integrations, with nothing sent back. The end-to-end test should also stop leaving socat processes and virtual serial links behind.

ProcessIntegrations passes each frame to every integration in order. It builds the panel reply from the first integration that ends up final, or else from the last non-empty response. For CR and CC that is wrong, because those reports only need to be recorded. Skipping the response step for those types after each integration has processed the frame keeps them informed and makes sure no reply is collected. The other option would be to have every integration leave Response empty for these types, but that spreads the rule over every library instead of keeping it in one place. Since no reply comes back for CR, the test has to be able to read the next line as the reply to CI.

In the test I send a CR before the CI. I then check that the reply read from the controller is still the ACK0 from local for CI, which means no stray line came back for CR. I also check that the seen list records VE, CR and CI as handled by central and then local, in that order. Dispose should wait for socat to exit and then delete the -a and -b links, so that repeated runs start clean.